The monthly study-time chart handler names its two dates `ddd` and `ddd2`, and those names say nothing about what the dates are. One is the current moment. The other is the month being counted on each pass of the loop. Anyone reading the query or the labels has to work out which is which. Give both variables names that describe their roles. The sibling chart handlers are getting the same cleanup. The output (categories, counts and the JSON-like data string) must stay exactly as it is.

The handler sets `ddd` to DateTime.Now. It then loops i from -11 to 0. On each pass it sets `ddd2` to `ddd.AddMonths(i)`, queries sl_time for rows whose dtime falls in the same calendar month as `ddd2` for the user, and appends the month label and row count to `fenlei`, `sl` and `shuju`. The code works. The names are the only problem: `ddd`/`ddd2` give no hint that one is a fixed "now" and the other the month being counted. The other chart pages are being cleaned up the same way, with names like `biaoti`, `renqi`, `user_name` and `type` replacing `bo`, `wo`, `str3` and `bianliang`.

I'll rename `ddd` to `today` and `ddd2` to `months`. `months` is a little loose for a single date, but it reads naturally in `months.Month` and in the query. It's a pure rename: no change to the SQL text, the loop bounds, the first-entry-without-comma branch, or the strings that get written. The comment that mentions the variable must change too, so it says "same calendar month as months" and not the old name. Both branches of the if/else use the variable, so I need to rename it in both.

There are no new edge cases, because behaviour is unchanged. A test should compare the output for each `type` before and after, for a user with data in some months and none in others. It should confirm twelve month labels in order, and that the counts and `shuju` entries are identical.